Every form builds its label and button fonts by indexing straight into the first entry of a private font collection (`pfc`, `pfcBold`). If the embedded font fails to load and the collection is empty, building the screen throws instead of showing the UI. We want one consistent way to get the font family that still works when loading fails.

Today each screen sets fonts with `new Font(pfc.Families[0], size, style)` or the `pfcBold` equivalent. That covers titles, the firmware selector label, the firmware file-name label, the Cancel and Save buttons, the name and status labels, and the motor and group headers. `Families[0]` assumes the collection holds at least one family. When it does not, the indexer throws while the form is being laid out. The same assumption is copied into every file, so guarding it inline at each site would mean repeating the same check dozens of times.

I'd rather add one small `Family()` extension on the collection type and switch every call site to it. The selection logic then lives in one place, and I expect it to return the first family or a stock fallback when the collection is empty. The call sites keep their sizes and styles exactly; only the family argument changes. Because several files share this pattern, I need to sweep the whole project for remaining `Families[0]` uses. A test should cover an empty collection returning a usable family without throwing, and a populated one returning its first family.